Several activity-editing paths in the Gantt misbehave. Fixing violations can loop forever when an activity cannot be re-placed and stays flagged. Cutting an activity checks the clicked time against the prepare/teardown window, but the user can change the time in the dialog and then cut inside that window. The edit dialog opens as editable even when the approval status forbids editing. Unmerging a campaign gives the second-to-last activity the wrong next link. Each case should be handled properly: the loop should finish, bad cuts should be refused, approval should be respected, and the links should be correct.

The violation-fix loop in ActivityEditService takes the first violating activity on an editable resource and calls UpdateActivityByValues on it. It then runs CheckViolation and queries the violations again. The code's own comment says the loop never ends if the update refuses an activity and the check keeps flagging it. The same loop, built on UpdateActivity, exists in another file. I will keep a set of activity ids whose update returned false and leave those ids out of the requery. This relies on UpdateActivityByValues and UpdateActivity returning a bool that means "refused", so I need to check both signatures. I considered capping the loop at a number of passes, but that would cut off legitimate chains where one fix exposes the next violation. Skipping only the refused activities still lets everything else be fixed. Activities that are refused stay in violation, which is correct. A test should set up an activity that cannot be placed and confirm the loop ends and the other violations still get fixed.

In the cut path, the prepare/teardown check runs against the time the user clicked. The dialog then replaces date with form.StartTime and goes straight on to splitting quantities. I will repeat the IsPrepareTime/IsTeardownTime check on the chosen time, show the "작업 준비/정리시간을 자를 수 없습니다." warning, and return false. This is probably the same warning the earlier check shows, but I should confirm that. A test should pick a valid click time, enter a time inside the teardown window in the dialog, and expect no cut to happen.

Before opening the edit form, only the accessible flag is passed to MakeEditForm. The notifications for approval status are informational and do not stop the dialog, so an activity the user is not allowed to change because of its approval status still opens as editable. I will pass accessible && (approvalStatusAccessible || activity.ReadOnly) instead. I keep the ReadOnly exemption so that a read-only activity is judged only on accessibility, the same as before. SmartGanttForm builds the same form, so it needs the matching change with its approval variable, and its comment needs updating.

In CampaignUnMerge, the last entry should take the NextActivityId that followed the whole group. Today the check is index < Count − 2, so the last two entries both get acts[acts.Count − 1].NextActivityId. That is wrong for the second-to-last entry, and it also assumes the final element of acts is the right source. I will change the bound to Count − 1. Before the loop rewrites any links, I will capture the NextActivityId of the latest-starting activity in mergeList. It has to be read first, because later iterations overwrite the links. Ordering by StartTime is probably consistent with how the loop walks mergeList, but the order of iteration and the index calculation still need a look.

For the unmerge, a test should merge three or more activities that have a known successor, unmerge them, and check that each entry points to the next one and only the last entry points to the original successor. I should also cover a two-entry group, where the old Count − 2 bound meant neither entry was linked to the other.